The editor panel's value register list no longer builds, because it still reads SINGLE_INTERVAL_SELECTION directly from ListSelectionModel. Interface constants on this target now live in a nested class. The list should keep its single-interval selection mode and compile against the current interface layout.

Right now the editor sets up valueRegisterList with a DefaultListModel and a PropertyValueGeneratorListCellRenderer. It then calls setSelectionMode(ListSelectionModel.SINGLE_INTERVAL_SELECTION). On this target an interface cannot hold constants. Across the codebase they are being moved into a nested static class named __Fields, as the model interfaces RoleRelation, TransitionNode and SceneIOAction now show. Call sites elsewhere, such as TreeSelectionModel, WindowConstants and SwingConstants, are being updated to match. The bare reference here therefore probably no longer resolves.

The fix is to read the same constant through ListSelectionModel.__Fields, so the selection behaviour stays the same. I could hardcode the integer instead, but that would hide intent and could drift from the library's value. The visible row count of -1 and the scroll pane setup stay as they are. I should still look through this editor for other interface-constant uses, such as SwingConstants. A useful check is that the list still reports single-interval selection mode after construction.